The UIMediator helper that views use to look up child UI components is misspelled as FindComponet. Every view that binds its buttons, images and labels repeats the typo. Rename it to the correctly spelled FindComponent so the API reads properly and is easy to search for.

StartView's BindElement looks up its buttons, the sound icon, the gold label and the add-gold button through FindComponet<T>(name), the misspelled lookup helper on UIMediator. The typo is the only problem. It also appears in ScoreView, ShopView, PlayView and probably other mediators. The name is part of the shared base API, so the correction has to reach every call site. Renaming the base definition on its own would break the build.

I'm going with a straight rename rather than adding a correctly spelled wrapper and keeping the old name. Two names for one lookup would just carry the typo forward. In each file I'll change only the identifier. The child names stay exactly as they are, including "btnSound" being looked up twice, once as Button and once as Image. I also won't touch unrelated misspellings such as objCronwIcon or groupVideoRewward here.

I still need to check the UIMediator definition itself and search the project for any remaining FindComponet uses. Once it compiles, I want to confirm that every view still finds its elements and that the sound and gold buttons respond as before.